Creating a clickthrough through the expo endpoint currently requires a dummy trailing segment: callers must post to "expo/Create/new" instead of plain "expo/Create". This clutters every client and test call. Creation should work at the bare action path, with no placeholder shortcut.

The Expo controller route uses the pattern "expo/{action}/{shortcut}". Because the shortcut segment is required, "expo/Create" on its own does not match that route. The tests work around this by posting to "expo/Create/new", where "new" is only filler. Create makes a new clickthrough, so it has no shortcut yet and should not need one in the URL. I don't want to add a separate Create-only route or special-case the word "new". The simpler fix is to make the segment optional with "{shortcut?}". Actions that take a shortcut still bind it when it is present.

Then I switch the tests in this file to "expo/Create", both in the CreateClickthroughAsync helper and in the invalid-parent check. Each should behave as before: with no workspace or folder the message is "Parent folder is invalid.", and with a filesystemId the call returns a shortcut. I should check how other actions react when the shortcut is now missing. They probably now get a null instead of a route miss, so their handling of that case needs a look. Any remaining "/new" callers need updating as well.